Printing or previewing the table from the main window produces nothing. The page handler is never run, so no rows are drawn. The print title is also read from a different settings key than the one the print options window saves it to. As a result, the title the user types is ignored. Printing should draw the table and use the chosen title.

In Accueil, MyPrintDocument_PrintPage calls MyDataGridViewPrinter.DrawDataGridView(e.Graphics, TAILLE_POLICE) and sets HasMorePages from its result. The method has no Handles clause, though, so unless it is hooked up elsewhere with AddHandler (which still needs a look), the PrintDocument raises PrintPage to nobody and every page comes out blank. Since MyPrintDocument is probably declared WithEvents, I will add Handles MyPrintDocument.PrintPage rather than wiring it by hand in SetupThePrinting. That way the handler is attached exactly once and cannot stack up on repeated prints. If an AddHandler call does exist somewhere, I must remove it, or each page would be drawn twice.

SetupThePrinting reads the title with GetSetting("ValvoTix", "ListItem", "TIT", ...). The options window saves and reads "TIT" under "RxField", so I will switch to that application name and fall back to NOM_WELVIVIA_COURANTE as before. A test should print a table of many records across several pages and check that every row appears exactly once.